The shared-pointer holder helpers in Module1 are hard to follow because the routines they call have opaque short names such as bab, aza, ayz, cgn, cgd, chy, ciy and cog. To read any destroy, rotate or allocate path you first have to look up what each call does. I'd like the commonly used routines renamed so each name says what it does, with every caller updated to match, including the tests and the Point2DEx wrapper. Nothing should behave differently. This matters because these routines handle reference counts and memory, and a misread call is easy to miss in review.

The holder code in this file deals with 8-byte holders. Each holder has an object pointer at offset 0 and a counter pointer at offset 4. Many routines repeat the same step: read the counter at offset 4 and, if it is nonzero, call bab on it. Storage for holder arrays is obtained through ayz(count, 8u, true) and returned through aza(ptr, count, 8u). Ranges are destroyed by cgn, rotated by chy and reversed by ciy, and cog zeroes a fresh Point2D holder. The code works. The problem is that none of these names tell the reader anything, so every call site has to be decoded by hand.

The fix is to rename, and nothing else. bab becomes ReleaseCountBlock, aza and ayz become Deallocate and Allocate, cgn becomes DestroyPartPmtHolders, cgd becomes DeallocatePartPmtHolders, chy becomes RotatePartPmtHolders, ciy becomes ReversePartPmtHolders, and cog becomes InitPoint2DHolder. The boost.ld side gets matching names in its own file: cpy becomes DestroyPolygon2DHolders and crq becomes ReversePolygon2DHolders. I'm choosing renames over wrapping the old names in new aliases, because aliases would leave two names for every routine and the cryptic ones would keep turning up. I'm also holding off on folding the repeated "release if nonzero" blocks into a helper. That would be a behavioural refactor mixed into a naming change, and it would make this step harder to review.

The body of every routine stays exactly as it is. The three-reversal rotation keeps its early returns for an empty left or right half. cis still skips those checks. The return value is still computed as ((_Last - _Mid) >> 3) * 8 + _First. The flag test (A_0 & 1u), which decides whether the holder itself is freed, is not touched. I'll update the comment in cis that mentions chy so it names RotatePartPmtHolders; otherwise the comment points at a name that no longer exists. Many small three-letter routines such as cge, cgf, cgg and cpi through cpl keep their names for now. Only the calls inside them change.

Module1 is a partial class, so the callers are spread across several files, and each one must be updated in the same change or the build fails. I know of the PartPmtList vector helpers dmo, dng and the erase loop, which use cgn, cgd and chy. The tests call ayz, aza and bab directly. Point2DEx calls cog and bab. The polygon file calls cpy and crq. A search for every old identifier after the renames should come back empty. Where a name could occur inside a longer identifier, I'll need to check by hand whether it is a real call.

One edge case to watch is a name collision. Allocate, Deallocate and ReleaseCountBlock are generic enough that another partial file of Module1, or an overload elsewhere, might already use them. A collision could produce a compile error, or it could quietly resolve to the wrong overload. I need to check that the new names are unused before I apply them. I also need to keep the named argument _0_Newsize in the Allocate calls, since other code probably relies on that parameter name.

A test should show that behaviour is unchanged. Rotating a PartPmt holder range with RotatePartPmtHolders should move _Mid to the front and return the slot where the old first element lands: for five elements with _Mid at index 2, that is index 3. Destroying a range should release each nonzero counter exactly once and skip null counters. Allocate followed by Deallocate with the same count should round-trip cleanly, as the existing growth test in the test project already does.